The collection that view models fill from worker threads does its own locking: it keeps a private lock object and wraps every insert, remove, set, move and clear in it. That duplicates the locking a shared thread-safe observable collection already does elsewhere, so there are two lock strategies to keep consistent. I want this collection built on the shared one and its single lock, with no change in behaviour. Worker threads still add safely, WPF bindings stay synchronized, enumeration in thread-safe mode still returns a snapshot, and suppressed notifications still arrive as one reset.

Today `NonUIObservableCollection<T>` derives straight from `ObservableCollection<T>` and owns a private `_lock`. It overrides `InsertItem`, `RemoveItem`, `SetItem`, `MoveItem` and `ClearItems` to call the base method inside `lock (_lock)`, whatever the mode. In `Threadsafe` mode it also registers `_lock` with `BindingOperations.EnableCollectionSynchronization`. Its enumerator copies `Items` into a `List<T>` under the same lock. Suppression is separate: it holds back the change and property notifications and later sends one reset.

I want to make it derive from `ThreadSafeObservableCollection<T>` and drop the private lock and the five overrides. Then the binding registration and the snapshot in `GetEnumerator` both use the base's `SyncRoot`. I could keep the overrides and just swap `_lock` for `SyncRoot`, but that locks twice and keeps the duplication. The part that matters is that the object WPF synchronizes on, the object the snapshot locks, and the object the base locks when it mutates must all be the same. I still need to look at the base and confirm that its mutation overrides lock on `SyncRoot`, that they run in every mode as the old overrides did, and that `CollectionChanged` is still raised in a way that lets the suppression overrides here intercept it.

A test should run several worker threads adding and removing while another thread enumerates, in `Threadsafe` mode. It should check there are no "collection was modified" errors and that the final count is right. It should also check that a suppressed batch produces exactly one reset and no property or item events until suppression ends.